The focus command and many other places read and write a model's visibility through a member called `aseh`. Nothing in that name says it means "is shown", so the focus/unfocus logic is hard to follow, and the comments have to explain it. The visibility flag on `RenderContext` should have a name that says what it means, used consistently across every caller, with no change in behaviour.

Today `FocusCommand2` checks `item.aseh`. If the item is set and more than one model is active, it clears `aseh` on every other loaded model and hides every `FLinkedCopy`. If the item is the only active one, it sets them all again. If the item is not set, it hides the others and the copies. In every branch it then sets `item.aseh` to true, points the camera at the item's primary box, and registers a `ChangedEventArgs` last. `FLinkedCopy` already uses `IsShown` for the same idea, so this one file mixes two names for one concept. I'll rename the member on `RenderContext` to `IsShown` so models and linked copies read the same. I'm not adding a wrapper or keeping both names, since a duplicate would let the two drift apart.

Other files read the same flag: `NoSupportZoneCommand` filters mesh models by it, and `ImportJob` uses it when it seeds placements. They have to switch too, along with any other user of `aseh` in the project, which I still need to search for. The branch structure and the final `item.IsShown = true` stay as they are, and so does the order that raises the event after all visibility changes. The comments that still say "aseh" should be updated as well. A test should pin focus and unfocus: focusing hides the others and the copies, and focusing the only shown model restores them all.